In the main menu script, the field that holds the stored best score is named getCoin, which reads like a method and hides what the value really is. Give it a name that says it is the best score, so the menu code is clearer to read and maintain. Behaviour should stay the same.

Right now Start reads PlayerPrefs.GetInt("coinScore") into a private int called getCoin and then writes it into currenCoins.text. The comment above the read already says this value is the best score saved by finishedScreen, defaulting to 0 when nothing is stored. So the field name is the only thing out of step. The name getCoin looks like an accessor and suggests a running coin count rather than a best score. I'll rename the field to bestScore and update both places it is used. It's a private field, so nothing outside the class should depend on it, though a quick search is worth doing.

I'm deliberately keeping the PlayerPrefs key "coinScore". Renaming the key would orphan scores players have already saved, and finishedScreen probably writes under that same key. I'm also leaving the public currenCoins Text field alone. Renaming a serialized field would break its binding in the Inspector, and that isn't worth it for this cleanup. A manual check should confirm the menu still shows the saved value, or 0 on a fresh install.